Across the stakeout and check-line features, the "no value" sentinel is written as a bare literal, -9.99e+27. It appears in field initialisers, in out-parameter defaults, in resets of grid cells, and in the placeholder text that the display controls show before any measurement exists. The code already tests for missing values through the shared Notelib helper, so the sentinel is named in one place but typed out by hand everywhere else. These hand-written copies can drift or be mistyped without anyone noticing. The literals should be replaced with the library's shared missing-value definition, and behaviour should not change.

Right now the feature-set classes write -9.99e+27 inline wherever they mean "unknown". In the base stakeout feature, PromptForTopOfStakeMeasurement seeds dTopOfStake with it. The control-initialisation block then passes it to FormatHorizontalDistance, FormatHA, FormatVA, FormatLatitude, FormatLongitude, FormatStation and FormatVerticalDistance for the thickness, design elevation, delta N/E/Z, station/offset and ahead/outward controls, and to CutFillValueWithParam for the cut/fill and design delta controls. Elsewhere the same code decides whether a value is missing with NLConstants.IsMissingValue, from Brimeto.Notelib. So detection goes through the library, but production uses a copied literal.

These two sides only agree as long as the literal matches the library's definition exactly. I expect the formatters turn the sentinel into a blank or dashed display, probably by checking with the same helper. A typo or a change of the sentinel in one place would then make a field show an enormous number instead of the blank placeholder. That gives no compile error. The fix is to produce the sentinel from the same source that recognises it, NLConstants.MissingValue.

I could add a local constant in the base feature class, or a static field on a feature-set helper. That would still leave two definitions, one in the library and one here, and the UI code would keep its own copy of a library concept. NLConstants already owns IsMissingValue, so referencing its MissingValue keeps the definition in one place. I also won't swap the placeholder calls for something like string.Empty. The formatters are what decide how "missing" looks, and I want that choice to stay in the formatters.

This is a mechanical replacement, so the main risk is a file that doesn't import Brimeto.Notelib yet. This file lacks the using, so I add it. The same holds for the key-in road grid code that resets COL_HAL_AZIMUTH and for the check-line start feature with mCurrentHOffset, mCurrentVOffset and mCurrentEl. Files that already call NLConstants.IsMissingValue compile without a new using. Beyond this file, the sweep covers the ahead/inward display and the UpdateDeltaNEZInfo virtual method and its override. It also covers AlignmentStakeoutFeature's PendingElevation, aheadDistance, inOutDistance and cachedStation initialisers and its design-station fallback. The check-line SetCutFillItems and measured station/offset code, and the ref-line station/offset text, change as well. Other files outside this set may still contain the literal, so I'll search the solution for every spelling of it, including forms like -9.99E27.

One thing to watch is any place that compares against the sentinel with ==. The literal and the constant have to be bit-identical for the behaviour to stay the same. I need to confirm that NLConstants.MissingValue really is -9.99e+27 and not a nearby value. If it is declared const, the field initialisers keep working unchanged. If it is a static readonly field, they still work, but it can't be used in a switch or as an attribute argument. I'll check whether the code uses it anywhere like that. I'm also leaving alone the duplicated m_designDeltaCtrl reset in the initialisation block. It is harmless, and removing it is not part of this change.

A test should pin the contract between the two sides. NLConstants.IsMissingValue(NLConstants.MissingValue) should be true. Each formatter used here should give the same output for the constant that it gave for the old literal. Beyond that, a stakeout screen that has no position yet should still show placeholder text in every control touched here, and it should never show a raw huge negative number.